The player host's drag command only ever drags with the left button. Some scenes need a right-button drag: in the second tutorial the camera is tilted that way. A script can't script or reproduce this through standard input yet. A drag line should be able to ask for the right button. Plain drags should keep working as they do now.

Right now the "drag" case splits the rest of the line on spaces and needs at least three parts. It takes the last two as DX and DY, joins everything before them as the target name, and calls Host.Drag with those three values. The button is never specified, so it is always the default. Host.Drag is gaining an optional button argument that sets Input.button for the pressed frames and then resets it to 0. The command line needs a way to pass that through.

I'll accept an optional trailing word "right". If the line ends with " right", I strip it before splitting and pass 1; otherwise I pass 0. Putting it at the end keeps the existing NAME DX DY parsing intact, including names that contain spaces. A flag in front would clash with names. One edge case: a bare name that happens to end in " right", with no numbers after it, would be misread, and the length check rejects it with the usage message only when fewer than three words are left once " right" is stripped. The usage text and the header comment have to mention "[right]". A test should drive a right drag in the second tutorial and see it take effect.